The modal test helper always grabs the first visible open form of the requested type. That makes it useless for driving a common dialog such as a PrintDialog, whose window is only some generic Form. Tests need to pick out the right window, so they can check that print dialog choices reach the document.

Today ModalDriver<T> polls every 50 ms through Application.OpenForms. It acts on the first form that is a T, is visible, and has not already been handled. That works when T is a specific dialog class. I now want to drive printDialog2's window, though, and its runtime form type is probably internal, so the test can only ask for Form. With T as Form, the main Form1 is itself visible and open, and it would be picked up first. The driver would then fire its action on the wrong window.

I considered taking a type name, but a caller-supplied predicate is more general. I'll add an optional Func<T, bool> filter, defaulting to null, so existing callers behave exactly as before. Forms that fail the filter are skipped without setting Ran. The new print test will pass a check on the type name "DialogForm". It should assert that Ran is true and that the chosen copy count ends up on printDocument2.